The editing panel code has accumulated small readability problems. The private helper that turns a color combo box item into a brush has a misspelled name ("Form" where "From" is meant), and its local variable has an unclear abbreviated name. The visibility setter assigns into a local that is never used, and the save handler computes the edit info into a local and then ignores it by recomputing it inline. These slow down anyone reading or searching the code. The wanted outcome is correctly spelled, clearly named helpers and no dead locals, with behaviour left unchanged.

The helper `BrushFormComboBoxItem` takes a `ComboBoxItem`, reads its `Content` as a string into `culr`, and returns a `SolidColorBrush` built from `MainPage.ColorFromString`. It is called from three places: the initialisation code that sets the stroke and fill brushes on `msiHelper.geometryInfoObj`, and the two selection-changed handlers for `cbxStrokeColor` and `cbxFillColor`. The name reads as "form" when "from" is clearly meant, so a search for the natural spelling misses it.

I want to rename it to `BrushFromComboBoxItem` and give the local a descriptive name, `strColor`. Because the method is private static, its callers should all be in this class. I'll update the four call sites in the same pass and compile to confirm nothing else refers to the old name. I'm not changing the body's logic. It still dereferences `item` without a null check and passes a possibly null string on when `Content` isn't a string. That behaviour stays as it is for now. Changing it would alter behaviour, and this cleanup should stay purely cosmetic.

Two dead locals are worth removing while I'm here. In the visibility property setter, `Visibility visi` is declared and then assigned as the head of a long chained assignment over the buttons, text blocks, combo boxes and labels. Nothing reads `visi` afterwards. Dropping it and starting the chain at `btnDecrement.Visibility` leaves every control receiving the same value. In `btnSave_Click`, `editInfo` is assigned from `msiHelper.EditInfoToString`, but `SaveEditingAsync` is called with `msiHelper.EditInfoToString` again. The local is unused.

One option would be to keep `editInfo` and pass it to the call, which would avoid reading the property twice. Removing it is the smaller change. Either way `EditInfoToString` ends up being read exactly once per save. If the property had side effects, the current code reads it twice, so removing the local changes that count. A getter that formats state is probably not relying on being read twice, but the property body still needs a look to confirm that.

No test should see any difference. A quick manual check covers it: selecting stroke and fill colors still updates the geometry brushes, toggling the panel's visibility still shows or hides all listed controls together, and saving still writes to the `{container}/{token}.info.xml` path. If there is any UI-level test of the color combo boxes, it should pass unmodified.